The waterfall feed is never kept on the device. A fetch always needs the server, and once the server is unreachable the feed comes back empty. The feed the server returns should be saved to the persistent cache. A later fetch should then be answered from that cache, so the feed still shows when offline.

The save step in the waterfall handler skips any result whose reqType is REQUEST_TYPE_WF_SINGLE. That constant is currently GET_WATERFALL_REQ, the type the server's answer arrives with, so the real feed is never saved. REQUEST_TYPE_WF_MORE is the unused number 231. I could loosen the save condition, but I would rather swap the constants. The server feed becomes WF_MORE and is saved. The cache's own answer becomes WF_SINGLE through BaseRequestType.FETCH_CACHE_DATA and is not written back. The existing condition then reads correctly as it stands.

The cache proxy's events currently go straight to HandleMsg. Their data is not the dictionary with a "resultData" key that the handler parses. I am giving them their own handler. It wraps e.m_Data under "resultData" and maps TBR_GET_CACHE_SUCCESS to RESULT_SUCCESS, and anything else to RESULT_DATA_NULL. The miss path after that still needs a look.

The SDK "waterfall" call has to use FetchData rather than RefreshData, or it bypasses the cache. The test should pin down two things. The PERSIST_FILE entry "WaterFallData" holds the fetched ids. After disposing the server, a second "waterfall" run returns the same ids.